When the UDP send to a device fails with a socket error, the exception escapes the write method and reaches the caller, instead of being handled like a short send. A socket error should count as a failed write, be logged, and make the write report failure.

Right now the write path calls txUdpSocket.Send(buffer, buffer.Length) with nothing around it. The comment over it says it plainly: a short send counts as a failed write, but exceptions from Send go straight to the caller. So when the network goes away or the endpoint can't be reached, the caller gets a SocketException when it expects a false return. The FailedWrites counter in DevCommsStatusData.DeviceInfoSet also never records that failure.

I'll wrap only the Send call in a try and catch SocketException specifically. In the catch I'll increment FailedWrites, log through Logger.Error with the exception message, and return false, which matches how the method already reports failure. I'm not catching every exception, because anything other than a socket error is probably a bug and should still surface. bytesWritten gets declared before the try so the Info log and the short-send check after it stay as they are. I need to confirm that SocketException resolves, meaning System.Net.Sockets is already imported. A test should make Send throw and check that the method returns false, that FailedWrites goes up by one, and that nothing propagates to the caller.